Two things are wrong in the web-service proxy helpers in PipeFittings.Tools. Fetching a service's WSDL leaves the download stream and WebClient open, so connections and handles stay held after every proxy is built. The batch-invoke helper is also broken. It calls the method with the whole argument array every time instead of once per argument, so every result is wrong.

Both WSDL-loading methods create a WebClient, open a stream on url + "?WSDL", and pass it to ServiceDescription.Read. After that the stream and client are never used, but nothing closes or disposes them. So each dynamic proxy build keeps a network stream open until finalization, which can exhaust connections on repeated calls. I'll close the stream and dispose the client right after the description is read, in both places. Wrapping them in using blocks would be tidier. Explicit Close and Dispose immediately after the read does the job with the smallest change, though it won't run if Read throws.

In the loop that fills s, each iteration calls mi.Invoke(obj, args). That passes the full array as the parameter list rather than the i-th argument. Judging by the one-result-per-argument shape, the intent is one call per argument, so I'll pass a new single-element array holding args[i]. A test should call the helper with several arguments and check that each slot in the result matches invoking the method on that argument alone.